Across the codebase, methods store a value in a temporary local only to return it on the very next line. This adds noise and may trip style analyzers. Return the expression directly instead, and keep behaviour exactly the same, including the boxing and exception paths.

In the ReadObject switch, each case reads a value into a local (d, dt, i, ss, o) and then returns that local. The method returns object, so the value is boxed on return either way. Returning br.ReadDouble(), br.ReadInt32(), br.ReadString(), the DateTime.Parse result or the Convert.ChangeType result directly produces the same boxed value and reads the stream in the same order. I keep s, ts, t and sv because they are used more than once, or their order matters: the type string is read before the value string, and the Logger.WriteInfo call needs both. The default branch still throws AceException.

The same pattern shows up in other files, in providers, serializers and helpers, and I want to treat them all the same way. Several of those returns sit inside try blocks. Returning the call directly keeps any throw inside the try, so the catch behaviour does not change. In this file nothing observable changes, so round-trip serialization tests should still pass unchanged. A test only needs to confirm that each type tag reads back the same value.